The TactileCoreEditor main window's File menu currently offers content management and compilation: open the content folder, manage content, compile content, and compile options. It gives no way to get at compressed XNB files. Someone who has a compressed .xnb on disk and wants it decompressed has to leave the editor and find another tool. The File menu should get an "XNB Decompressor..." entry, listed after "Compile Content Options...", that opens a way to decompress XNB files. That keeps all content-pipeline work in one place.

The main form's designer code builds the File menu from a fixed list of ToolStripMenuItems. That list is the open-folder item, File_ManageContentToolStripItem, File_CompileContentToolStripItem and File_CompileContentOptionsToolStripItem. Each item has a Name, a Size of 219 by 22, its Text, and a Click handler pointing at a method on the form. Nothing in the menu reaches XNB decompression, so I am adding one more entry.

I am keeping the designer's usual pattern, not building the item at runtime in the form's constructor. That keeps the Visual Studio designer and the code in sync. I need to do four things. I instantiate File_XnbDecompressorToolStripItem next to the other File items. I append it to the File menu's DropDownItems range, after the compile-options item, so it appears last. I give it the same 219 by 22 size as its siblings, the text "XNB Decompressor...", and a Click hookup to File_XnbDecompressorToolStripItem_Click. The trailing ellipsis follows the "Compile Content Options..." convention, which tells the user a dialog opens. The private field declaration goes with the others at the bottom of the class.

The handler does not exist yet, so the code-behind partial needs File_XnbDecompressorToolStripItem_Click, or the build breaks. What that handler opens is a separate piece of work. A ScrollableMessageBox in the XNAContentCompiler namespace is being added alongside this. It is probably for reporting long results, such as a list of files processed or failed, which a plain MessageBox would cut off. I still need to check how the handler should use it, and whether the decompressor form it launches belongs in the editor or in the content-compiler project.

Edge cases mostly sit in the handler. The user may cancel the dialog or the file picker, and then nothing should happen. The file chosen may not be a compressed XNB, and that should be reported, not thrown. For testing, I want to confirm a few things: the File menu shows the new entry last with the right text, clicking it invokes the handler without an exception, and cancelling leaves the editor untouched. The layout of the existing menu items should stay as it was.